The electronic journal service's property getters and setters (DataCount, DataEventEnabled, OutputID, AutoDisable, AsyncMode, FlagWhenIdle and the Cap* capabilities) still depend on the old concrete session context and its device-specific control member. Sessions are now handled through a generic session interface that holds a plain POS device, so these accessors no longer fit the shared session model. They should work against the generic session, still touch the device only on that session's device thread, and report a session with no open device as a Closed fault, the same way the rest of the service does.

Each accessor in this file follows the same pattern. It resolves the session with GetSessionContext(ConsumerID), then runs a small lambda on sessionContext.DeviceThread through ExecuteOnWorkerThread, and then returns a captured local. For getters that local starts at a placeholder such as 0 or false. Every lambda reaches the device through sessionContext.DeviceControl, which exists only on the concrete SessionContext type. Around it, the session is moving to an ISessionContext that exposes a generic PosDevice as Device. The helper files already cast that Device to Microsoft.PointOfService.ElectronicJournal, and the event delivery code takes ISessionContext. This file is the part still tied to the old type.

The least invasive route is to declare the local as ISessionContext and, inside each lambda, turn the generic device into the journal device. I have two options for that. One is a direct cast, which is what the helper worker classes do. The other is the virtual ConcretizationDevice(PosDevice) on the base. I'm using ConcretizationDevice. It is the single place that handles a null Device, meaning a session that was never opened or was already released by DisposeDevice. It now throws PosControlException with ErrorCode.Closed. Every accessor here already has a catch for PosControlException, so a closed session should come out as a Closed fault through the existing mapping, with no per-method branching. That assumes ExecuteOnWorkerThread hands an exception thrown on the worker back to the caller, and that is worth confirming. A direct cast on a null device would throw nothing there, and the first member access would fail with a NullReferenceException instead. Because the method is virtual, a subclass can also supply the device differently without these accessors changing. The helper classes' direct casts probably deserve the same treatment later, but they are outside this file.

The concretization call stays inside the lambda, not outside it. That way both the null check and every property access happen on the session's device thread, which keeps all device access on one thread per session. The lambdas still capture sessionContext and the result local. The value is still read only after ExecuteOnWorkerThread returns, so the placeholders keep their role of satisfying definite assignment.

One member changes name as well as route. The old control exposed OutputID, but the journal device class names the property OutputId. The public accessor keeps its contract, and only the inner read changes. The setters for DataEventEnabled, AutoDisable and AsyncMode take a parameter with the same name as the property. On the right-hand side that name is still the captured argument, and the left-hand side is now a member of the concretized device. This needs checking so it doesn't read as a self-assignment.

ConcretizationDevice can return null when Device is some other PosDevice type. Its comment says this gives null rather than an exception. In that case the lambdas here would dereference null. I'm not changing that now, but it is worth a look at how that comment expects callers to react. Elsewhere in the same move, CloseSessionBase now receives the data event handler instead of null, and data events are delivered through ISessionContext. Both need to compile together with this file.

Tests should pin down four things. Each getter should return the device's current value on an open session, including OutputID reading through OutputId. Each setter should actually change the device property to the argument passed in. A session whose device is null should produce the Closed fault from both getters and setters. And each call should run on the session's device thread, not the caller's.